In the sound code, freeing a sound effect or a music track and then loading it again breaks it. The freed asset cannot be played afterwards because the content manager hands back the same object, and that object is already dead. Separately, a sound effect that has been played once without looping cannot later be played as a loop, or the other way round. Freeing and reloading should work, and a sound should be able to switch between one-shot and looping play at any time.

Right now FreeSoundFX stops and disposes the instance, then also disposes the SoundEffect held in buffer[id]. FreeMusic stops MediaPlayer and disposes the Song in musics[id]. Those assets come from the content manager, which caches them, so the next LoadSoundFX or LoadMusic probably returns the same disposed object. Playing it then fails. The fix is to stop disposing assets we do not own. I only null the slot and leave the SoundEffect and Song alive for the content manager to hand back. The instance in player[id] is different: we created it with CreateInstance, so disposing it stays correct. I'm updating the doc comment and the FreeMusic comment to say who owns what.

The second problem is in PlaySoundFX. The code assumes that once the instance is stopped, setting IsLooped is enough. XNA fixes IsLooped once an instance has played, so toggling it after a first play throws. Stopping does not fix this. Instead, when the requested flag differs from the current one, I dispose the old instance and create a fresh one from buffer[id]. I keep the previous Volume so that SetVolumeFX settings survive, then set IsLooped before Play. When the flag is unchanged the instance is reused as before.

To test this, the slot constants on MainPRG need internal visibility. The test should play SND_HIT non-looped and then looped, and assert that it is playing. Then it should free SND_HIT and MUSIC_TITLE, reload and play both, and assert that MediaPlayer.State is Playing.